In the SequenceSetupLibrary V2_0 conversion, merging per-position control replies into the Type S custom settings fails when there are fewer control replies than copied custom settings, or when no custom settings were copied. The conversion should succeed and merge only the positions both sources have.

The loop walks output.DetailSetting.Scan.TypeS.CustomSettingList.CustomSetting by index and reads input2 at the same index. Its only bound is the length of that copied array, so it assumes input2 is at least as long. If input2 is shorter, indexing it runs off the end. If the CustomSettingList exists but its CustomSetting array is null, as can happen when the list is freshly constructed just above, then reading .Length fails before the loop body runs. Positions whose reply or ControlList is null already keep the copied entry, so leaving unmatched positions untouched fits the existing behaviour.

I'll put all three guards in the loop condition: the array is not null, cnt is below the array length, and cnt is below input2.Length. This leaves the loop body as it is. I'll also rewrite the comment so it no longer states that input2 must be long enough. Padding or reallocating arrays would change the output shape, which this fix is not meant to do. Whether input2 itself can be null still needs a look. Tests should cover a shorter input2, a null CustomSetting array, and equal lengths, where the result should match today's.